The GamePlay message-sending code casts queue-slot constants to int, as in messages[id][(int)Game.MQ_TURN_ONCE]. These casts are redundant and clutter the array indexing. Remove them so the code reads cleanly and matches the cleanup underway in the other GamePlay files.

In the message-dispatch routine, I OR the message into obj[_ref][OBJ_MSG_SENT]. I also OR it, cast to short, into messages[id] at the slots Game.MQ_TURN_ONCE and, when send is true, Game.MQ_TEST_MSGS. Both slot indices carry an explicit (int) cast. The same kind of cast is being stripped from the GoGoRescue.OBJ_* indices and the drawimage arguments elsewhere in GamePlay. That suggests these constants are probably already int-typed, so the cast does nothing. I still need to check how MQ_TURN_ONCE and MQ_TEST_MSGS are declared in Game. If either were an enum, dropping the cast would break compilation instead of being a no-op.

I keep the (short) cast on mess. The messages rows look like short arrays, and C# requires the narrowing for the compound OR to compile. The goal is purely cosmetic, so behaviour must not change. A clean build plus a quick check that messages still reach both queues is enough.